In Survival, the NPCs can attack the vehicle and its health bar tracks the damage, but destroying the vehicle does nothing. The mission keeps running. Survival should fail as soon as either the player or the vehicle is destroyed, so that defending the vehicle actually matters.

Survival's Start calls base.Start and then sends the event that shows the vehicle health bar. It never watches the vehicle itself, so only the player's death ends the run. VehicleDamage exposes a currentHealth event, which the tests probably read through currentHealthValue and IsKilled. I can add a listener there and, once the value reaches zero or below, call the same PlayerKilled path the player's death uses. That gives the same "Mission failed" ending without a second failure flow. Finding the component with FindObjectOfType assumes the scene contains exactly one vehicle. The test setup that builds a bare mission therefore needs a VehicleDamage added, or Start will throw. Later damage events can also report zero or less again, so it is probably worth checking whether repeated calls to PlayerKilled cause trouble.

The host scene needs changes too. The vehicle is currently created before the HUD, which means the HUD does not pick up its health bar. It also has no parent, and BasicAI probably targets only parented objects. So I'll create it after the HUD, under a "Vehicles" parent. Once the vehicle really gets attacked, the player-death test no longer needs to deactivate it. The vehicle test should seed Random so that zombies strike the vehicle first. It should then check that the bar fill follows the vehicle's health, that the vehicle reaches IsKilled, and that "Mission failed" appears while the player is still alive.